The add-in's support code has two overlapping sets of enums. Many single-member enums in AddInSupport, such as ErrorMode and OpenMode, duplicate Definitions, and some enum members have unclear one-letter names. Callers pass inconsistent values for the same meaning. The enum usage should be consolidated so that every caller uses one clearly named set and the code stays readable.

FormLayout writes the tree view to a text file with FileHelper.CreateTextFile, passing AddInSupport.ErrorMode.Report. When unit testing is disabled, it then opens that file with FileHelper.StartProcess, passing AddInSupport.OpenMode.Normal and ErrorMode.Report. Definitions.ErrorPolicy already expresses the same meaning, and it now has readable members: ShowMessage and Silent instead of bTrue, b and a. CreateTextFile's parameter is being changed to Definitions.ErrorPolicy, and ErrorMode and OpenMode are being dropped from AddInSupport. This form therefore has to follow. I don't add aliases, because keeping the old enums would keep two names for one concept.

I map Report to ErrorPolicy.ShowMessage, since Report meant the failure is shown to the user. I map OpenMode.Normal to Definitions.OpenOptions.Normal, and I still need to confirm that this member exists in OpenOptions. A test should check that a failed file creation still shows a message, returns Nothing, and skips writing the nodes.